The Marsbar dirt-drop logic in MarsbarDropManager hardcodes its tuning numbers. The 300-second window and the target of 6 drops per window are written as literals inside ShouldDirtDropMarsbar, and the 6 appears twice. The local totalLayersForFirst15MinSlot also says "15 min", which does not match a 300-second window. Designers can't retune the pacing from the drop data, and a value changed in one place can silently disagree with the others. The window length and drop target should come from the Marsbar drop data definitions. The variable names should describe what the values actually mean.

ShouldDirtDropMarsbar builds a running allowance. It takes the time elapsed in the window (kCOOLDOWN_DURATION_S minus timeRemainingS), adds 45 seconds, and divides by the window length. It then multiplies the result by 6. If numDirtLayersDroppedMarsbars is above that allowance, the roll uses minMarsbarChance. Otherwise the spare allowance is divided by 6 again and clamped to 0..1 as the lerp t. The window length is the literal 300f, and the target count of 6 appears twice. Because the count is duplicated, changing it in one spot but not the other would skew the curve without anyone noticing.

I want to point kCOOLDOWN_DURATION_S at DataMarsbarDrop.TOTAL_TIME_PERIOD_SECONDS, and point both 6s at DataMarsbarDrop.TARGET_DROPS_PER_TIME_PERIOD. That way the data class owning timeRemainingS also owns the period it counts down from. I'll keep the local const name so the rest of the method reads the same. totalLayersForFirst15MinSlot becomes numLayersAllowedSoFar, because it is the allowance up to now, not a 15-minute figure. The moonstone manager gets the same edit against DataMoonstoneDrop, with its 7 replaced by TARGET_MOONSTONE_DROPS_PER_TIME_PERIOD. The two stay parallel, but I'm not merging them here.

For the const assignment to compile, the data fields have to be compile-time constants of a type that converts to float. I need to check how they are declared. The constants should be 300 and 6, so behaviour stays identical. The comments that quote 300 s, 45 s, 0.9 and 0.067 are still correct for those values. A test should pin ShouldDirtDropMarsbar's chance at a full window (about 0.067 with no drops) and the floor once drops exceed the allowance. It should also check that the chance follows a changed period or target.